The optimisation status enums carry several names for the same value, some Chinese and some English, such as 否, NotProcessing and Free for an idle setting. The optimisation job and queue screens each use a different one, which makes the state flow hard to follow and can make displayed or serialised names inconsistent. Each state should have exactly one name, used everywhere, with the stored values unchanged.

In this job, once the optimize log DTO is mapped, the setting is released by setting `SettingStatus.否` and pushing an update through `optimizeSettingAppService`. This happens on success and failure alike. Then the solution is set to `SolutionStatusType.优化中` with `OptimizeStatus` 2 on success, or to `启动优化` with `OptimizeStatus` 1 on failure. `否` is only an alias of `Free` in `SettingStatus`, and the other screens use `NotProcessing`, `Processing` and `Optimizing` for the same two values. The solution status names are probably aliased the same way, given that other code uses `Created` and `NotBegin` for the failed or reset state. Duplicate enum names compile fine, but `ToString` on such a value may return any of its names, and every reader has to know which names are really the same state.

I want one name per value, and then I'll drop the aliases so they can't creep back. That means `Free` here, `Optimizing` for success and `Create` for failure. Dropping the aliases breaks every caller that still uses them, so the job files, the queue screen, `OptimizeQueueType` and `OptimizeResultType` users all need the canonical names too. Before relying on this, I need to confirm in `SolutionStatusType` that `优化中` and `启动优化` really had the same numbers as `Optimizing` and `Create`. The comment above the branch still says 启动优化 and should probably be brought in line. A test should pin down the stored values: the setting is reset to `Free` on both outcomes, success gives `Optimizing` with status 2, and failure gives `Create` with status 1.